Across the LORLEDOR code, calls that instantiate prefabs still cast the result to GameObject, either with an explicit cast or with "as GameObject". The prefab fields are already typed, so these casts are redundant noise. They should go, so the spawning code reads cleanly and consistently, with no change in behaviour.

In the task UI, both branches spawn a row with an explicit (GameObject) cast on Instantiate. One branch handles Main and Boss tasks with m_mainTaskItem, and the other uses m_rewardTaskItem. The same pattern shows up elsewhere with "as GameObject": the node description loader, the boss summon code, and the camera and canvas cloning. Unity's generic Instantiate<T> returns the same type as its argument. Where the argument is already a GameObject, the cast does nothing. I am dropping the casts rather than rewriting the calls, because nothing else about them needs to change. The parent, localPosition and DontDestroyOnLoad logic stays exactly as it is.

The edge case is the argument's static type. m_mainTaskItem and m_rewardTaskItem are probably declared as GameObject, but I should confirm that. If either is typed as Object, the generic call would return Object, and the assignment would stop compiling. In the node description case the argument comes from Resources.Load(...) as GameObject, so it is already typed. "as" would have silently produced null on a mismatch, so removing it only turns a runtime null into a compile-time check. No new test is needed. A clean build, plus a quick check that task rows still spawn in place, is enough.